The friends dialog's search covers only a player's friends and recommended players. A person whose profile the server holds but who is neither, such as Eve, the social friend, cannot be found by nickname and asked. Searching for such a nickname should find her, and asking her should add her to the sent requests.

The friend tests cover removing one of the two friends, the option to refuse requests, a received request that is refused and one that is accepted, and a recommended player who is asked. Nobody tests the name search against the server's other profiles. I want a test that opens the friends dialog and goes to the request tab, which starts with one entry in section 2. It types "Eve" into m_inputName and presses SearchBtn, and section 2 should then list only Eve. It then opens the sent requests tab and presses RequestBtn, confirms, and section 1 should list only Eve.

The test also checks that the log contains the CMD_PacketCSRsAddFriend reply with retCode ERROR_NORMAL, so an error code that still updated the list would fail. It checks that no "Exception" appears. The server side probably still needs a look. Its search has to look up any profile it holds by nickname, and its add-friend handling has to accept a target that is not in the recommended list.